The Windows-printer channel controller no longer builds against the current domain library. The paper media type enum no longer has the "undefined" value it compares against, and the print-dialog helper it calls now expects an extra argument. It should compile again and still treat only channels with the default paper media type as eligible.

Today the channel filter rejects any OutputProfileChannel whose PaperMediaType differs from PaperMediaType.Undefined. The enum has been reworked so that Normal is the default member, and the view steps already use Normal as their fallback in place of Unspecified. So I compare against PaperMediaType.Normal to keep the same meaning: only plain-media channels pass. The PaperMediaType being used probably resolves from ValnoRa.DiLand.Library.Domain, since another view aliases it to that namespace. That makes the ValnoRa.DiLand.Library.Domain.Core import look unneeded, but I need to confirm nothing else in this file uses that namespace before I drop it.

PrintingUtils.CreatePrintDialog now takes a second parameter. I pass null there so the call stays as close as possible to the old single-argument call. What the helper does with null still needs a look, so I can confirm the dialog opens on the named printer as before. The early return for an empty PrinterName and the null return on a cancelled dialog stay as they are. A test should check that a channel with Normal media passes the filter and a channel with any other media type is excluded.